The SyviRen views are still built against the old Cyrodor UI namespaces. The toolkit now puts those types under Cyrodor.UI.Core.API, so the views no longer resolve them. This view needs to build against the new layout, with its behaviour unchanged.

This view imports Cyrodor.UI.Device, Cyrodor.UI.Widget, Cyrodor.UI.Widget.Style, Cyrodor.UI.Widget.Style.Interface, Cyrodor.UI.Extension and Cyrodor.UI.Property.Interface. After the toolkit reorganisation those types sit under Cyrodor.UI.Core.API. They are split across Utils (which probably now holds DeviceUtils), Component, View, UIElement, Style, Style.Interface, Extension and Property.Interface. The old Widget namespace has been split up, so one import becomes several. I add the Component, View and UIElement replacements for Widget, but not UIElement.Container, rather than trying to work out which types this file actually uses. The unused ones cost nothing, and leaving one out would only show up as a compile error. The Controller.Interface import stays as it is.

The same change is needed in the sibling views and popups. Some of them use fully qualified names such as Cyrodor.UI.Property.Interface.SizeMode, or a seealso cref, and those need rewriting as well. I also need to check that no new import brings in a second type with the same name, which would make a reference ambiguous. A clean build is the real test, and a quick run should confirm that the layout and styling look the same as before.